When a plan is loaded on a machine whose system locale uses a comma as the decimal separator, or any other non-English number format, the objects built from it land in the wrong place or fail to load. This affects equipment, players and text labels. The plan data stores coordinates and the Y rotation as plain strings such as "12.5". These must be read the same way on every machine, whatever the user's regional settings. Otherwise a plan authored on one computer shows a broken pitch on another.

The builders for equipment, players and text read `_x`, `_y`, `_z`, and the first two also `_rotationY`, with a bare `float.Parse`. That call uses the current thread culture. Under a locale such as German or French, "12.5" is either read as 125 or throws a FormatException, depending on how the separator is handled. The plan strings are written with a dot, so the parse is only right on dot-decimal machines. The fix is to parse with `CultureInfo.InvariantCulture` everywhere these values are read.

I could set the thread culture globally at startup. That is fragile, though: it changes UI formatting too, and it depends on the order of initialization in the scene. Passing the invariant culture at each call states the intent where the data is read and holds no matter who calls these static helpers. I am keeping `float.Parse` and not switching to `TryParse`, so that malformed data still fails loudly as it does today.

The same pattern appears beyond this file. The equipment path loop parses its distance and position, the rectangle builder reads path points, and the player's mover reads `_animTimeFrom` and the path coordinates. All of them need the same treatment, or objects are placed correctly but move wrongly. While in the equipment path code, I also want to stop the first iteration from calling `set_Equipment` again, so the start point reuses the existing object. A look over the rest of the project for other bare `float.Parse` calls on plan strings is still needed.

A test should pin this down by running with a comma-decimal culture such as de-DE. It should load a plan with fractional coordinates and a fractional rotation, create a player, an equipment piece and a text object, and assert their positions and Y rotation match the dotted values exactly. It should also check that a player moving along a line still heads toward each next path point under that culture.